The launcher window opens as an empty panel with no buttons, so users cannot reach the SLTD record creation screen, the statistics report or the settings dialog from it. It should offer one button for each of these three screens, and each should open modally over the launcher.

The constructor sets a 320 by 160 client size and docks a top-down flowLayoutPanel_Screens with 12 pixels of padding. There is already an AddScreenButton(name, text, onClick) helper, but nothing calls it from the constructor, so the launcher shows no way into CreateSltdForm, SltdStatisticsReportForm or SettingsDialog. I'll call AddScreenButton three times with stable control names: button_CreateSltdRecord, button_StatisticsReport and button_Settings. Using the existing helper keeps layout and naming in one place instead of building buttons by hand.

Each click handler creates a fresh instance and passes it to a small ShowScreen helper. ShowScreen shows the form with ShowDialog(this), owned by the launcher, and disposes it in a using block. That keeps every screen modal, stops a second copy opening behind the first, and frees handles once it closes. Creating the form inside the lambda means every click gets a new form, never a disposed one. The 160-pixel height may be tight for three buttons and still needs checking. A test should confirm the three buttons exist with those names and texts and in that order.